The doc comments on our game tests still open with internal tracking labels such as "J29", "J31", "J38" and "Issue 15", and the class summaries list them in brackets. Whoever reads the tests now cannot trace those labels to anything, so they get in the way of comments that otherwise describe each scenario well. I want the labels gone from the city, building, battle and error-panel tests, and from the other test classes that carry them, while every comment still reads as a proper sentence. The tests themselves should not change.

The summary of this test class describes the city and its buildings, battles and the error panel. It tags each topic with a code in brackets: J29, J31 and J38. Most test summaries then open with one of these labels. Some are followed by a comma ("J29, the camp: …"), some by a colon ("J38: a fault recorded…", "Issue 15: the palace holds court"), and some run straight into the sentence ("J29 through the hero campaign", "J29 in the free battle, where…", "J29 in the hero story"). The temple test has a one-line summary that opens the same way. After each label comes a plain description of what the test drives and checks. That description is the part a reader needs.

The problem is that these labels mean something only to whoever kept the list they came from. A reader who opens the file cannot look up what "J29" or "issue 15" stands for. So they are noise at the front of every comment, and they make a rename or a split of a test more awkward than it has to be. The behaviour each test pins down is already spelled out in the prose.

I will simply drop the labels. I could put a legend at the top of the file, or swap each code for a fuller reference. Both would keep the pointers to something readers cannot follow, and the comments already say what each label was meant to point to. So the clean fix is to delete the label and let the description start the sentence.

Each edit needs a small bit of grammar. Where the label was followed by a comma or colon, I remove it with its punctuation and capitalise the next word: "The camp:", "The temple:", "The palace holds court.", "A fault recorded while in a city…", "The detailed battle:". Where the label ran into a phrase, the phrase becomes the opening: "Through the hero campaign:", "In the free battle, where…", "In the hero story:". The class summary loses its three bracketed codes and becomes "The city and its buildings, battles and the error panel, in the hero campaign…". The rest of every comment stays word for word, including the quoted command names and the Chinese button texts such as "原地驻扎" and "开始攻击", because the tests match on those. No attribute, method name or test body changes.

The same cleanup belongs in the other test classes that use this scheme. The map tests carry J23 to J28, J30 and "issue 5". The campaign tests carry J3, J22, J32, J33, J35 and issues 7, 9 and 14. The save and menu tests carry J10 to J14 and J36. Where a label worked as a possessive, as in "J27's checks" or "J12's gates", the sentence needs a real subject such as "The march's checks" or "The save's gates", not just a deletion. There may be more files with these labels, so I will search the test project for the J-number and issue patterns before I call it done.

This is only a comment change, so no new test is needed. The suite should build and pass exactly as it did before. The useful check is that the search for the old label patterns in the test comments comes back empty afterwards, and that no string literal was changed by accident along the way.